On the education institutions form, the account-update search-type dropdown (Cb_Guncelleme_Cari_Arama_Turu) should open on "Öğrenci No" but opens on a different entry. The comments next to both search-type dropdowns also describe the wrong sort order. Users updating a student's account expect to search by student number by default. The statement dropdown should keep opening on "Hesap Kodu", and the notes should match what is actually displayed.

Both search-type dropdowns are bound to the same `SortedDictionary<string, int>`, which orders the keys by name rather than by value. Under normal culture comparison, "Ö" sorts after "O" and before "R". That gives the order "Hesap Kodu", "Öğrenci No", the entry with the unclear name "RalvaroUQ", then "TC Kimlik/Vergi No". The existing comment places "RalvaroUQ" first, which is wrong.

Because of that, `Cb_Hesap_Ekstre_Arama_Turu` at index 0 already lands on "Hesap Kodu", so only its comment needs fixing. `Cb_Guncelleme_Cari_Arama_Turu`, however, is set to index 2, which selects "RalvaroUQ" instead of "Öğrenci No". The real bug is that one index. Index 1 is "Öğrenci No" (value 3).

I could select by value, for example by setting `SelectedValue` to 3. That would not depend on the sort order. However, the surrounding code consistently uses indices, and the comparison follows the current culture, so the order is stable as long as the culture stays the same. For that reason I am making the smaller correction and changing 2 to 1, while rewriting both comments to state the real order. If the set of keys or the culture ever changes, these indices will need to be checked again.

A test should load the form and check the displayed text, not the index. `Cb_Hesap_Ekstre_Arama_Turu` should read "Hesap Kodu", and `Cb_Guncelleme_Cari_Arama_Turu` should read "Öğrenci No". The test should also confirm that no load-error message appears.